The product add/modify dialog accepts bad input and does not save edits reliably. A coefficient such as "-" gets past the check because only an empty box is rejected. The "请选择" placeholder is accepted as a unit. Clicking modify does not reliably store the name and unit currently typed in the dialog. The unit list file also gains blank lines and can keep leftover text each time it is written. Invalid entries should be refused with the existing prompts, and edits should be saved exactly as entered.

Right now the add path only checks `txt_EquivalentRatio.Text == ""` and `cbo_Unit.Text == ""`. Any non-empty string passes as a coefficient, and the "请选择" placeholder passes as a unit. `cmd_Modi_Click` builds its update from `ProductName1`, `Unit1` and `EquivalentRatio1` without reading the controls first, so it probably writes whatever those fields held before, not the edited text. It also never checks the coefficient at all. `WriteListToTextFile` opens with `FileMode.OpenOrCreate`, so a shorter rewrite leaves the old file's tail behind. It also writes `List[i] + Environment.NewLine` through `WriteLine`, which adds an extra blank line after every entry.

I'll change the coefficient check to `double.TryParse` on the trimmed text with `EquivalentRatio1` as the out target. Then the check and the parse are one step, and a value that fails is caught up front with the same prompt. The unit check also rejects "请选择". In modify, I repeat the TryParse guard and return early on failure, then load `ProductName1` and `Unit1` from the controls before building the parameters. For the file, `FileMode.Create` truncates it, and a plain `WriteLine` gives one entry per line.

Other pieces have to follow. The companion form's add check uses the same TryParse. It clears `cbo_Unit.Items` before refilling, so units are not duplicated. The list form must set `ProductId2` and the other values before it shows the modify dialog, and must read the current row id on delete. Tests should pin down the prompts: "请输入产品约当量系数:" for "-", "请选择单位:" for the placeholder, and "修改记录成功!" for a valid edit. They should also check that the stored row matches the edited name, unit and ratio, including when the grid row was changed with the keyboard.